Requests made through the account service (sign-in, creating an ID, renaming, password reset, feedback) raise one event the first time. After a call fails or succeeds, the next call can raise its completed or error event twice, or raise the wrong one. A failed sign-in also leaves the manager reporting that it is still authenticating, which blocks or confuses later attempts. The score, friend and book services have the same problem. Each request should raise exactly one completed or error event, and a failed sign-in should end the authenticating state.

Every request in this manager works the same way. It subscribes a completed handler and an error handler to the shared `ManagerHelper.Network` events, and then each handler removes itself when it fires. The trouble is that each handler removes only itself. When `_networkManager_CreateSimple_OnGetStringError` runs, it detaches the error handler, but `_networkManager_CreateSimple_OnGetStringCompleted` stays attached to the shared `OnGetStringCompleted`. The next request of any kind that completes then fires that leftover handler as well, so a stray create-completed event appears. The same happens in reverse: after a success, the error handler stays attached and fires on some later unrelated failure. The feedback, update-username and reset-password pairs all have this leak. The authenticate completed handler also leaves `_networkManager_OnGetStringError` attached. The authenticate error handler already detaches both of its handlers, so it is not part of the leak.

The fix is to make each handler detach both halves of its pair, whichever one fires. A request gets exactly one outcome, so once either outcome arrives, neither handler should stay on the shared events. Removing a delegate that is not currently attached is a no-op in C#, so detaching the sibling every time is harmless even if the sibling was never attached or was already removed. The same reasoning lets me mix `new GetStringCompleted(...)` with plain method groups, because delegate equality is based on target and method.

I could change the design instead, for example by giving each request its own callback or correlation token so the shared network events stop broadcasting to everyone. That is a much larger change to the network layer and every caller. The paired subscribe and detach pattern is already used everywhere, and its only defect is that it is incomplete. Finishing the pairing keeps the change small and consistent. One limit remains: two requests in flight at the same time on the one shared `Network` can still receive each other's results. This change does not address that, and it should not be described as addressing it.

The second defect is `IsAuthenticating`. The authenticate error path, `_networkManager_OnGetStringError`, never clears it. After a failed sign-in, including one started from `LoadAuthFile` on a fresh `VelvetraIDManager`, the flag stays true. I will reset it in that error handler. The success path probably clears it somewhere in the completed flow. I still need to confirm that, and confirm where it is set to true, so that both outcomes leave it false.

The same leak exists in the sibling services and needs the same treatment. In the score manager, the submit and retrieve pairs go through `_manager`. In the book manager, the shelf and book pairs need it; the shelf completed handler already detaches itself, so I need to check whether the book completed handler also needs to detach its error sibling. In the friend manager, its error handler serves two different completed handlers, `OnGetStringCompleted` and `_networkManager_OnGetStringCompleted`, so the error handler has to detach both. The ad manager probably follows the same pattern and needs checking too.

The tests should pin down the observable contract. The down-server test should also assert that a manager whose `LoadAuthFile` authentication fails ends with `IsAuthenticating` false. A new test should subscribe a label to both events of every operation: submit, ranking, friends, shelf, book, ad, auth, create, rename and reset. It should then run each request once after a failed request and once after an answered one, and assert that every request adds exactly one entry and never duplicates another operation's label.